The game-browser and onboarding tests reach the world's buildings by calling DoorEnterTrigger.EnterWhenHeroArrives directly. That skips the real path a player takes, which is a mouse click in the world that the input handling turns into a walk and a door entry. So the tests never check that clicks on doors, on the guide or on the ground work at all. The tests should drive the world with actual left clicks at the points the world camera shows. They should also cover reaching the game cabinet, which the world only opens at level 3, through real play.

Today NewUserAtGameBrowser makes a hero and then picks the game-type DoorEnterTrigger out of IsoWorld's children and calls EnterWhenHeroArrives on it. The maze-completion test does the same. The onboarding test also does it for the academy door and for the training lab's character. None of these goes through IsoWorld.IsMouseOverWalkableTerrain or the desktop input manager's click handling. A broken collider, tag or layer on a door would never fail a test.

I want a small helper that steps the engine for a short while and places Input.mousePosition at the world camera's screen point for a world position. It then presses the left button for one step and releases it, and steps a few more times so the click is handled. On top of that, ClickDoor waits until IsoWorld is visible and clicks the centre of the door's collider bounds. Aiming at the collider centre is better than aiming at the transform, because the click has to land on the collider to be read as a door.

Several things have to change with this. The world only opens the cabinet at level 3, so the new user needs points first. I credit 200 through the server gateway and start again, so that the next login counts them. The guide needs a collider tagged Door on the Hero layer. Its intro end position needs that layer and a spot beside the hero, so a click can reach it. The editor shapes camera has to stay off until an editor opens, or it probably takes the click as a canvas click. Once the hero is sent by a click, DoorEnterTrigger.WaitForHero should wait at the click marker's position rather than at the entrance transform. For a guide, the marker sits at the engage position and not at the trigger.

The onboarding test should pin down the ground click as well as the doors. A click at a fixed point should put the click marker within 0.01 of that point and make it active. The hero should then arrive within 0.1 of it. After that, clicking the guide should bring up "Ready for challenge central?".